Serializing a BAPI definition to XML fails when it has no full node path set. A definition without a path should still serialize: the node path element should simply be left out instead of the whole export throwing.

The method builds an XElement tree from the input structures, export structures, input tables and output tables. It ends with a node-full-path element whose PATH_ATTR attribute is built from BapiFullPath. XAttribute's constructor throws ArgumentNullException when its value is null. So any instance whose BapiFullPath was never assigned cannot be turned into XML, even though everything else in it is valid. That is probably common for definitions built in code rather than loaded from a tree.

The cheapest fix is to produce that element only when BapiFullPath is non-null and pass null otherwise. The XElement constructor skips null content, so the element is omitted cleanly. I do not want to write an empty path attribute, because that would look like a real, empty path when read back. The reading side needs a look to confirm it tolerates a missing node-full-path element and leaves BapiFullPath null. A test should serialize an instance with a null path without throwing, check that the element is absent, and check that a non-null path still round-trips.